In the damage-fix handlers the parameter names say the opposite of what the callers pass. The applied-damage bonus takes a target's UID named as a source, and the received-damage pools take an attacker's UID named as a target. The names should match the actor really passed, so the code reads correctly and is easy to maintain.

HandleFixAppliedDamage takes a UID called sourceUID. A comment has to explain that it is really the target of the damage, and the local variable is still called source while it reads Hp and MaxHp. The received-damage pool classes have the reverse problem. handleFixReceivedDamage names its argument targetUID, yet the overrides fetch that actor and test its AttackType to let physical or magic attackers through, so it is really the attacker. The logic is right in both places and only the names are wrong, which invites someone to "fix" working code.

I rename the parameter and local to targetUID and target in the applied-damage handler and drop the excuse in its comment. I rename targetUID to sourceUID in the base virtual, in every override and in the base calls, and call the fetched actor attacker. Renaming keeps every signature's types and position, so callers need no change. A test should pin that behaviour is unchanged. A target at 25/100 Hp with EffectValue 3 should still gain 225 damage. A physical attacker should still pass the magic pool without draining it.